Each test class that drives the sample game (scenario, menu, dialog and others) carries its own copy of the same plumbing. Each one sets up a temp save folder, creates and disposes the host, and defines its own frame stepping, waiting, clicking and main-menu waiting. The copies have already drifted: different frame counts after a click, different coordinate handling. The host should give test classes these driving steps directly, so every test drives the game the same way the example host does, and new tests don't re-copy it.

Right now ScenarioTests implements IDisposable and keeps a TestHost and a Game in fields. Its constructor points Application.persistentDataPath at a fresh temp directory, builds the host, then waits until m_game._206.m_id is MenuGame.ID_MAIN and runs ten more frames. Dispose tears the host down and deletes the folder. Until, Frames, Click, NewGame and Choose are private helpers. Until gives up after 1200 frames and then asserts. Click converts top-left pixels using Screen.height, holds the button for one frame and runs ten frames after. MenuTests and DialogTests each have their own variants of the same thing, and DialogTests waits nine frames after a click instead of ten. That drift is the real problem.

My plan is to make TestHost the base class. It will own the temp save folder and set persistentDataPath in its constructor. It will keep m_game as G.paoGameReference and expose Frames, Until (the 1200 bound becomes a default argument), Click (with a button parameter), MainMenu and NewGame. With that, ScenarioTests only has to derive from TestHost and call MainMenu() in its constructor, and the System using goes away. I'm choosing inheritance over composition because every test class only talks to one host. Keeping an m_host field would just mean prefixing every call. MenuTests also restarts the game, so TestHost needs a Restart that destroys the game objects and runs Awake again while keeping the save folder. Choose goes off ScenarioTests as well, and Find stays. NewGame moves to the base class, and I need to check that its click points still match what ScenarioTests used.

TestHost's Dispose probably has to take over the folder deletion and the resetting of persistentDataPath (and MenuTests' Screen reset), and that needs a look. The existing scenario tests should pass unchanged, which shows that the shared helpers behave the same as the old private ones.